The shot-tracking, time-stop and match code in BubbleManager is hard to follow. Counters called p, q and j say nothing about what they hold. There are locals that are never read, an empty if block, and a random-number guard that is fixed to one value so it always passes. There are also roundabout casts and a lose-check branch that looks redundant. Please tidy this so the next person can read the flight-timeout, time-stop and match-resolution logic without decoding it. Gameplay must stay the same: shot timing, power-up handling, the time stop and win/lose outcomes should all behave as they do now.

The per-frame code tracks a shot with two bare counters. p goes up every frame while _fired holds. When it reaches 1, q is reset and is_ball_parked is set. q then goes up each frame while the ball is parked, and once it passes 130 with _fired still true, the shot is released. The comment above that block already has to explain p and q. I will rename them fired_frames and flight_frames and reword the comment to match. The logic, including the 130 threshold, stays as it is. The same applies to j. It holds the real levelcount while the time stop swaps in 80, and both waitforme and the check_time == 2 path restore from it. So I will call it saved_levelcount and update all three places together. If any one is missed, the level will not restore.

The rest is dead code or noise. There is an empty if (shot_time == 12) block, an unused Vector3 pos in the descent branch, and an unused blitz list. In the win path, obj is assigned from Instantiate but never read. The local rndno is set to 1 and then tested against 1, so Special(index) followed by OnUnlink(index) always runs. I will call them directly, in the same order and still after OnChain and OnUnlink. The comment there says the power-up effects run after collection, and LoadShooterBubble must stay last.

Some casts and locals only get in the way. In GetChain, I will read _shooter.type directly instead of copying _shooter into a local first. In GetOneBubbleAtPosition, an object local is cast to GameObject on a second line, and I will fold that into one "as" cast. Destroy takes any Object, so the "as GameObject" on instantiated_obj adds nothing. I will rename the list g to bubbles where its count is logged. I will also shorten System.Collections.IEnumerator to IEnumerator on waitandactiveshooter. That only compiles if the file already imports System.Collections. The other coroutines probably rely on that import, but I still need to check it.

I considered going further: restructuring the time stop so it no longer uses the sentinel level 80, or replacing frame counting with elapsed time. Both would change behaviour, which is not what this task wants. So I am keeping the mechanisms and only making them readable.

The one change that is not purely cosmetic is in the lose check. The else-if that calls loseCallback when _grid.MaxRow + _compressorLevel >= G.rows looks like it overlaps the condition just before it. Before I delete it, I need to look at that preceding condition and at where _compressorLevel is changed. If the compressor level can be non-zero at a point where the first condition does not fire, removing the branch would stop a real loss. That would break the requirement that outcomes stay the same. If it turns out not to be covered, I should keep the branch.

A test should cover the following. After a shot, the safety release drops the fired state only once flight_frames exceeds 130. During a time stop, levelcount is restored to its saved value both by the five-second coroutine and by the check_time == 2 path. Special and the second OnUnlink still run on every placement. The game is lost exactly when the bubbles reach the bottom row, both with and without compressor levels applied. Win animation spawning should also still happen once per win.